The pet window's guard tab has no test coverage. The only check touching it assumes the server never opens the guard function, but the test setup now opens it, so that check no longer tests what it claims. Tests should confirm that the guard tab shows the chosen pet's guard slot correctly. They should confirm that feeding with no pet chosen is refused without a request reaching the server. They should confirm that setting a pet to guard and taking it back sends the right requests and updates the list and guard state. The "function not opened" behaviour should stay covered through a tab that is still closed.

The existing test that walks the training panel goes on to click `pet_background_panel/rAnchor/Tab4`, the guard tab. It expects a "FuncNotOpen" log line, expects `pet_guard_panel` to stay hidden and expects `pet_train_panel` to stay visible. That only holds while the server leaves the guard function closed. The test setup now opens it, so that click would open the guard panel and the assertion would fail. The equipment tab is still refused, so I move the check to `Tab6` and assert that `pet_equip_panel` stays hidden while the training panel stays up. The comment should say that only the equipment function is closed now.

I don't want to drop the not-opened check. The refusal path in the background panel is shared by both tabs, so keeping one tab that exercises it protects that behaviour. Equipment is the natural tab to use because it is the one still closed.

The guard panel then needs its own test. I start from `PetsWindow()`, choose Puff by clicking its row, then open `Tab4` and wait for the guard panel to log Puff's name. The screen should show values from the pet config's new guard levels. I expect `lv` at 1级 and `exp/Label` at 20/100. The current-level bonus lines should read `cur/l1` 15% and `cur/l3` 29, the next-level header `nxt/l0` should read 2级守护加成, and the action button should read 守护. These pin the panel to the config data and to the chosen pet's bonus, rather than to any arbitrary state.

Next comes the edge case of feeding with no pet chosen. Clicking `btn2` should log -23334, which is presumably the refusal code, and no `MSG_UpLevelPetGuard_Request` should reach the server. The point is that the client refuses this itself instead of letting the server reject it.

Last is the round trip. Clicking `btn0` should send `MSG_TakePetGuard_Request` with guard_slot 0 and entity_id 9002, and the button should switch to 取消守护. Puff's row in the list should show 守护中 in its select label. The test reads the row with the same `Row` helper it used before, and I'm assuming the list re-sorts to put the guarding pet first. `PetManager.GetInstance().IsGuardPet(9002)` should then be true. Clicking again should send `MSG_TakeBackPetGuard_Request` with the same slot and entity, set the label back to 守护, and make `IsGuardPet` return false. Checking both the wire message and the manager state catches a panel that changes its label without really changing the guard state.